The test comments point to components by bare numbers such as "057", "055", "056", "023" and "002". A reader cannot tell which assembly or view is meant. The comments should name the actual component, for example Servo4DeviceView, so the tests explain themselves.

In DriveGridTests, the class comment says the Parameters tab is "057's parameters list and grid". The comment above the register cell check says the cell opens "057's editor". The neighbouring test files use the same style. DeviceTabsTests refers to 002's FaultPanel and 023's ParametersListPanel. ModifiedParametersTests refers to 057's Servo4ModifiedGrid. UserLevelTests refers to the 055 dialog and to 056's processors. These numbers are unclear to anyone who lacks the mapping in their head. In these comments, 057 stands for Servo4DeviceView.

I am replacing each number with the component's readable name and leaving the rest of each sentence as it is. Every change is inside a comment, so no test behaviour, assertion or row list such as the DriveOptions lookup changes, and there is nothing new for a test to pin down. The main job is consistency: I need to replace every occurrence of the same number with the same name in all the test files. It is probably worth a quick search for stray numeric references in the files not yet touched.